The cafeteria on the main menu shows a card for each recipe, but the game has no single place that knows which store pack sells a given recipe or whether a recipe may be played right now. Because of this, a card cannot tell whether to show its lock. Tapping a card also cannot decide whether to start the recipe or send the player to the store for the right pack. Locked recipes should show a lock and lead to their pack in the store, and other recipes should start normally.

Today the shared static helpers in GenericFunctions only cover things like showing a localized dialog. Nothing ties a recipe name (the sandwich, cupcake, soup and kebab names in GameConstants) to the product that unlocks it in PackDefinitionData. The new cafeteria pieces need that link. The lock component on each card has to decide whether its icon shows, and the card selection has to decide between starting the recipe and opening the store. If each of them holds its own switch over recipe names, the switches will drift apart, so I want the mapping in one place that both can call.

I plan to add a recipe-to-product mapping, a recipe-to-save-key mapping for the trial allowance, a thin wrapper over PackDefinition's free-pack query, and one availability check. The check treats a recipe as playable when its pack is free or already bought, or when it still has trial runs allowed. A recipe no product sells maps to an empty product id. I still need to confirm how PackDefinition.IsPackFree and NorleRiaLockableItem.IsPackUnlocked treat an empty id, because that decides whether such a recipe shows as locked. The lock icon itself follows only free-or-bought, not trial runs, so a card can show a lock and still be playable. That matches the card component's own description. Recipes outside the four known names get a save key built from the recipe name, so they do not collide with each other.

The cafeteria tests should pin the behaviour from the player's side. The kebab card should show its lock and the soup card should not. Tapping a locked card should open the store without selecting the food, and the card should stay locked after closing the store until the pack is bought. Tapping the soup card should zoom, reveal its special order and load the recipe's first step.